Looking up a product's uninstall string crashes in two cases. One is a 32-bit Windows system, which has no WOW6432Node uninstall key. The other is a product version that was never installed, so it has no InstallGUID. In both cases the lookup should return null instead of throwing, so that product listing and inspection keep working.

GetUnInstallString opens HKLM, then the WOW6432Node Uninstall key, then calls unRegKey.OpenSubKey(InstallGUID) with no checks. On a 32-bit system OpenSubKey returns null for the Uninstall path, so the lookup throws a NullReferenceException before the later unRegKey.Close() is reached. When InstallGUID is null, for example for a version key that exists without ever being installed, OpenSubKey is probably rejecting the null name with an exception. The method already returns null when the GUID subkey or its value is missing. The simplest fix is to fold both cases into that existing path. I set guidRegKey to null when InstallGUID is null, use null-conditional calls on unRegKey for both the open and the close, and update the doc comment.

The product listing method that enumerates the same Uninstall key needs a matching early return when the key is absent. The RISA root-key deletes should also tolerate missing keys. Tests should check three things: a version with no InstallGUID yields a null UnInstallString; after deleting the Uninstall tree, products are still listed and UnInstallExe is null; and deleting the root keys twice does not throw.